Route search in the bus map crashes with a NullReferenceException when a bus stop lookup returns nothing. This happens when the begin or end stop's coordinates cannot be loaded, or when a search by address finds no matching stops. These cases should not throw. The search should skip the missing data, or return an empty result, so users get an empty answer instead of an error.

The business logic calls BusStopDA.LoadBusStopCoordinateDA for the begin and end stops, then reads dtbBSBegin.Rows.Count and dtbBSEnd.Rows.Count. The address search calls ViewBusStopDetailByNameDA and loops over dtbBusStopList.Rows. Each of these dereferences the returned DataTable straight away. The data-access methods take strMessageLog by ref, so they probably report failure by returning null rather than throwing. When that happens the caller crashes. I could change the data-access layer to always return an empty table. Guarding at the call site is smaller, and it keeps whatever the DA methods do with the message log.

For coordinates, I extend the existing row-count condition with null checks. A missing table is then handled the same way as an empty one. For the address search, I return arrBusStopByRouteList early, before any stop has been added, so the caller gets what is probably an empty list. Related fixes elsewhere in the same pass are the one-line route intersection, the RemoveAt index skip, the column mapping and connection close in the route loader, and the status value passed when updating a bus stop's status. Tests should cover a null coordinate table and a null stop-list table, and check that neither throws and that the address search returns an empty result.